Each test class in the suite carries its own copy of the same plumbing: a property that reaches the application's forms, and a small function that runs a SQL string against the test database and returns the first value as text. The copies have drifted in name and behaviour; StockMaintenanceTests calls its copy Execute, while MaintenanceOrderTests has a parameter-aware one. Adding a test class means pasting them again. I want the test classes to use one shared way of reaching the forms and querying the database, with identical results and no copies left in the classes.

Today StockMaintenanceTests declares a private shared Forms property that returns Global.SyriLix.My.MyProject.Forms, and a private shared Execute function. Execute opens a SqlConnection on the first app setting, runs the SQL with ExecuteScalar and passes the result through Convert.ToString. The constructor uses it to seed the Rings and Sets categories and the Stone House supplier when no Rings category exists. The tests use it to read back stock rows and trace rows as pipe-joined strings. New_Item uses it for a plain insert. DiamondStockTests and PurchaseOrderTests repeat the same Forms property and also query through an Execute helper. MaintenanceOrderTests has the same Forms property, but its query helper is a Scalar function. That function fills a DataTable through a SqlDataAdapter and can bind extra values as @P0, @P1 and so on.

The duplication is the problem. Nothing is broken, but four classes each hold their own Forms accessor. The query helper exists in at least two forms under two names. So a new test file has to copy one of them, and which one it picks decides whether it can pass parameters. I want the suite to have one Forms accessor and one query helper that every class reaches without declaring anything.

For the helper, I prefer to keep MaintenanceOrderTests' Scalar shape and move it to a place all test classes share. I would rather not promote Execute. Scalar already takes optional parameter values, and call sites without parameters work as they are. Its name also says what it returns. Keeping Execute would mean either losing parameters or adding them to a second copy. Where the shared Scalar and Forms end up, probably a module in the test project, still needs settling. The classes can then drop their private members and call them unqualified, and the call sites in this file need only a rename.

The main thing to check is whether the two helpers behave the same for every call here. For a select that returns a value, both give its text. For count(*) both give "0" or a number. So the constructor's comparison with "0" holds. For a database NULL, Convert.ToString on DBNull gives an empty string either way. The inserts are less obvious. ExecuteScalar on an insert returns Nothing, which becomes "". Scalar goes through SqlDataAdapter.Fill. I expect Fill to run the insert and find no rows, and Scalar then returns "". The inserts must really be committed through Fill, though, or every later assertion here reads an empty table. That is worth confirming, not assuming. Both helpers read the connection string from AppSettings index 0, so they reach the same database.

Beyond this file, the same removal applies in DiamondStockTests, PurchaseOrderTests and MaintenanceOrderTests. Each drops its Forms property, and any private query helper goes so it does not shadow or conflict with the shared one. PurchaseOrderTests keeps its Rows helper. The SqlClient imports may become unused in some files, which is harmless but worth a look. Dispose and Close_Forms in this class stay as they are.

No new test is needed. The existing tests are the check. The R501 update assertions compare exact strings for Stock and Stock_Trace. The R502 soft delete reads Delete_Flag. The S102 category change reads Category, Prefix and Ref. All of these should pass with the same expected strings. If they do, the seeding inserts ran, the constructor's count check still compares as text, and Forms still reaches the same application instance.